The group helpers on the list view extensions (SetGroupState, SetGroupTitleImage, SetGroupExtendedImage, SetGroupSubtitle, SetGroupFooter) do not work. Each of them just calls itself, so the first call ends in a stack overflow. SetGroupState also returns Nothing, so callers never learn whether it worked. The two image helpers take a group-state value where they should take the group. On Windows Vista and later, these calls should change the group in the native list view: state (for example collapsed), title image, extended image, subtitle, and footer text with its alignment. The header alignment should stay as it was.

Today every group method in ListViewExtensions makes an unqualified call to its own name with the same arguments. Inside the module, that call binds back to the method itself, so it recurses until the stack overflows. The state-for-all-groups overload makes that call and then returns Nothing. SetGroupTitleImage and SetGroupExtendedImage declare their group parameter as ListView.ListViewGroupState, so a caller cannot even pass a ListViewGroup. No implementation exists yet for the extensions to hand off to.

I want the real work in the shared Common.ListView class, in a new "SetGroup" region, and the extensions should call it by fully qualified name so they cannot bind to themselves again. The native route is LVM_SETGROUPINFO with the Vista-layout LVGROUP. That means adding the structure, the message constant, the LVGF_* mask values that are actually used, and a SendMessage overload that passes the structure ByRef with Unicode marshalling. The message identifies a group by the ID the list view was given for it. In WinForms that ID is the non-public ID property on ListViewGroup, so I read it through reflection. An index into Groups would not match that ID. One private SetGroupInfo helper sets cbSize, resolves the ID, sends the message and treats -1 as failure. Each public method then only fills in its mask and fields. The all-groups SetGroupState combines the per-group results and returns False if any group refused the change. I order the AndAlso so every group is still attempted after an earlier one fails.

The footer needs care. LVGF_ALIGN sets header and footer alignment together in uAlign. If I set only the footer bits, the header would lose its alignment. So I map the group's HeaderAlignment to 1, 2 or 4 and OR in the footer flag, which is 8 shifted by the HeaderFooterAlign value. The state calls use a stateMask of &HFF so the given state replaces the low state bits.

There are some edge cases. Reading listView.Handle forces the handle to be created. Settings applied now are probably lost if the control recreates its handle, because the framework rebuilds groups from its own data; that needs a look. A Nothing text makes text.Length throw in the subtitle and footer calls. The reflected "ID" property must exist on the framework version in use, or GetProperty returns Nothing and the call fails. A group that belongs to a different list view has an ID this list view does not know, and the message should then report failure. On systems older than Vista the call is not expected to work, and the single-group methods discard the result, so failure there passes silently.

Tests should show that each extension call returns without a stack overflow. SetGroupState over all groups should return True on Vista or later. A collapsed state, a subtitle, and footer text and alignment should read back as set through LVM_GETGROUPINFO or by observation. The header alignment should be unchanged after SetGroupFooter. The image calls should accept a ListViewGroup.